The three minor combat powers, PowderKeg, Duelist and FireRounds, are built by a private helper in this part of GameData that repeats the general power setup: type, name and description text, rarity and unlock condition. If that setup changes in one place, these powers can quietly end up different from every other power. I want these three built through the same path as the rest of the game's powers, with their type stated where each is made, and the private duplicate gone. Their effects, baking and registration as minor powers must stay as they are.

Right now `CombatPower(name)` takes an `AssetPrefab(name)` and adds a `Power` component to it. It sets `type` to `MinorPower` and gives `powerNameLoc` and `descriptionLoc` the same `Loc(name)`. It sets `rarity` to `minorPowerRarity` and `unlockCondition` to a new `LifetimeQuest`. The callers then attach `PowerEffectConditionalTrigger`, `PowerEffectConditionalBonus` or `PowerEffectDamageType` to the game object. After that, each of the three is baked and added to `levelData.allMinorPowers`. None of this is wrong by itself. The issue is that it copies power construction that the project already has as `PowerOf(name, type)`, so any fix made to that shared path would not reach these three.

I plan to call `PowerOf("...", Power.Type.MinorPower)` at each of the three sites and delete `CombatPower`. Another option is to keep `CombatPower` as a thin wrapper that calls `PowerOf`. I'd rather not, because the wrapper only hides a single argument. Naming the type right at the call also matches how the other powers are probably declared.

Before I change anything, I need to read `PowerOf` closely. It has to set every field the old helper set: the rarity for minor powers, which is probably picked from the type, a non-null `unlockCondition`, and both localisation strings. If it handles any of these differently, for example a different loc key for the description, the text or unlock behaviour of these powers would change without any warning. It also must not call `Bake()` itself. The effect components are added after construction, and the existing loop bakes them only once all of them are attached, so baking early would drop those effects. The prefab names passed in stay the same.

A test should build the game data and check each of the three powers. It should confirm the type is `MinorPower`, the rarity equals `minorPowerRarity`, an unlock condition is present, and the name and description loc match what they were before. It should also confirm each power's effect component is still there after baking, for example that FireRounds still deals "fire" and Duelist still adds a constant 1. Finally, all three should appear in `allMinorPowers`.